The parameter names read from a LAMBDA defined in an Excel workbook include the LAMBDA's body as if it were the last parameter. For example, "Twice" reports the body along with "x". Lambdas read from a workbook should list only their real parameters, so names and signatures match what Excel defines.

Right now paramNames walks every child of the LAMBDA call's argument list, which is ChildNodes[1]. It adds each child's text as a parameter. The final argument of a LAMBDA is its body, so it ends up in the list too, and the comment even says this is on purpose. One caller, the code that builds parameter names from a name's formula, works around this by calling RemoveAt on the last entry after getting the list. Other callers in the reader probably use the raw result, and that is how the body leaks into the function's parameters.

I'd rather fix the source than add more trimming at each call site. I'll stop the loop one short of the child count and update the comment. Then the existing RemoveAt workaround has to go, or it would drop a real parameter. Any other caller that trims the last entry still needs a look for the same reason. The test should pin down that the parameter names for "Twice" are exactly "x" on both the reader path and the FunctionXL path.